The processing-step tests repeat checks the live-route tests already make. Vertical flip, plain rotation and one reduction are each asserted twice. The file also keeps its own pixel-reading helper and creates and deletes its own temporary folder for the live host. Meanwhile, nothing checks that a vertical flip works for 32-bit unsigned and float pixels: only the 16-bit case is covered, through the live route. I want each behaviour tested in one place, with the shared host and helpers used instead of local copies, and the 32-bit vertical flip actually covered.

The orientation theory runs every `ImageOrientation` over a 3×2 region holding 1 2 3 / 4 5 6 and compares the result pixel by pixel. The reduction theory reduces two known runs and reads the answers back through a private `Pixel` helper, which switches on `Unsigned16`, `Unsigned32` and falls through to float. The binning-provider test builds its own temporary folder, hands it to `LiveRouteHost.Create(folder)` and deletes it in a `finally` block. All of it works. The trouble is overlap: the live-route tests now cover vertical flip and plain rotation (the case labelled L9), so the FlipV and Rotate rows here repeat that check. The Average row of the reduction theory probably repeats a check made elsewhere too, and I should confirm where before I drop it.

What is missing is more important than the repetition. The vertical flip has its own switch over pixel types, and as I read it that switch names Byte, UShort and Float. The live-route test exercises the flip with 16-bit data only. Nothing drives the flip with `Unsigned32` or `Float32` data. A 4-byte type that lands on the wrong branch, or on none, would go unnoticed. I want a small theory over those two formats. It uses a region one pixel wide and two rows high with no trailer, so the frame is exactly two 4-byte pixels. I clear the buffer, put 1 in byte 0 and 2 in byte 4, run an `OrientationWorker` with `FlipV` after `OnPrepareWorkSpace`, and assert that the two bytes have swapped.

Checking raw bytes rather than decoded values is deliberate. For the float case, a 1 in the low byte is a meaningless denormal, but a flip only moves whole pixels, so the byte positions alone show whether rows were exchanged at the right width. A width error would show up directly. If the flip treated the pixels as 2 bytes, byte 4 would stay put. Zeroing the buffer first makes sure no leftover data can make the swap look right by accident.

For reading reduced values I plan to use the shared `DataWorkItem.ReadPixel` in place of the local `Pixel` copy. One reader avoids two switches that could drift apart. The local one silently treats anything that is not 16 or 32-bit unsigned as float. Once `Pixel` goes, the file no longer needs to convert bytes itself. `Array.Clear` in the new test still needs `System`, so that import stays.

The live host now always creates its own temporary folder and deletes it on dispose, and `Create` no longer takes a folder. The binning-provider test therefore becomes a plain `using` around `LiveRouteHost.Create()`, and its `try`/`finally` and `Path`/`Directory` calls go away. With them goes the `System.IO` import. The test's logic stays exactly as it is. It checks that two read-out regions cannot be software-binned into one, and that the error points at the regions-of-interest result. It then checks that the host's own regions validate cleanly.

Alongside this, the doc comment on the orientation theory should say that FlipV and Rotate are checked in the live route. That way nobody restores them as apparent gaps. The remaining rows (FlipH, FlipHV and the three rotate-flip variants) keep their expected arrays unchanged. The other test files are being folded together in the same spirit, so I should keep each behaviour asserted exactly once across them.